The kind-name text provider is reached through a member called `Utils9` on one side and `Commands` on the host interface. Neither name says what the member supplies, which makes call sites that resolve element and method kind names hard to read. It should have one name that describes its role, used the same way everywhere.

In this adapter, the "CodeElementKind", "MethodKind" and "PropertyKind" cases all call `_addIn.Utils9` to get kind names, through `GetKindName` or `ResolveName`. The thing behind that member is an `ElementTextBase` that turns element kinds into display text. The name `Utils9` is unclear. The host-facing interface exposes the same object as `Commands`, so one concept carries two unrelated names. I'm giving it a single descriptive name, `KindTexts`, on the add-in class, the abstractions interface and the object-model services interface. The explicit interface implementation that forwards `host.Utils9` becomes `KindTexts` forwarding `host.KindTexts`.

This is a pure rename and the behaviour stays the same. Every consumer has to follow, including the template value resolution and `InsertCodeElementHeaderCommand`, which call `Services.Commands`. The compiler will flag any that are missed. Other implementers of these interfaces probably exist and still need checking. No new test is needed beyond the existing ones still compiling and passing.